Several string helpers give wrong results. Between fails when the start and end markers are the same, such as a pair of quotes: it finds the start marker again as the end and returns only the marker. The non-inclusive form of Between also ignores the ignoreCase setting. Phone-number cleanup drops the digit just before "ext" when there is no space, so "5551234ext5" loses its last digit. The boolean form-value parser throws when the value is null. Callers expect the correct text, case handling as requested, and false for a null value.

In the inclusive branch of Between, the search for end runs on s.Substring(startIndex). That substring begins with the start marker itself, so when start and end are the same text, IndexOf returns 0 and the result is only the marker. I will begin the end search at startIndex + start.Length. The returned offset is then relative to that later point, so endIndex has to add start.Length as well. With "a[bc]d", the offset becomes 2 and endIndex stays 5, which still yields "[bc]". I will update the worked example in the comment so it matches. The non-inclusive branch calls s.Between(start, end), which runs case-sensitively whatever the caller asked for. I will pass inclusive true and the caller's ignoreCase explicitly. When ignoreCase is set, stripping the markers also has to ignore case, or a marker found in different casing would stay in the result. I will use the ReplaceIgnoreCase helper for that, after confirming it exists with the right signature.

The phone cleanup cuts at extIndex - 1. That happens to remove a separating space, but it eats a real digit when "ext" follows a number directly. Cutting at extIndex is enough, because the regex strips every non-digit afterwards anyway, so the space case still comes out the same. The rule that ignores a match at index 0 stays as it is. In the boolean parser, value.Equals("1", ...) throws on null. Reversing the call to "1".Equals(value, ...) avoids the throw. A null value then reaches bool.TryParse, which returns false.

Tests should pin down the following. Between on the text say "hi" now, with a double quote as both markers, returns the quoted word including its quotes in inclusive mode and hi without them otherwise. A case-insensitive non-inclusive call with markers in different casing from the text strips them. The existing "a[bc]d" case still gives "[bc]". A missing end still takes its current path. Phone input "5551234ext5" gives "5551234", and "555-1234 ext 5" still gives "5551234". A null value in the boolean parser gives false whether or not conversion of dynamic form values is on.